When journal text is sealed for at-rest storage, each non-empty line is encrypted into its own frame, but the line break is thrown away. After decryption the lines run together, so the original journal text cannot be rebuilt faithfully. Sealing should keep each line's newline so that decrypting reproduces the line structure.

Right now the sealing loop in LorrovexAtRestEncryptionCodec skips empty lines. It passes every other line's span straight to AppendEncryptedJournalFrame and appends the result to sealed0. The comment even says line breaks are not kept. Whatever reads these frames back therefore gets bare line contents with no separator. Concatenating the decrypted frames joins adjacent journal entries into one run of bytes. The fix is to put the newline inside the plaintext of each frame. Inserting separators outside the frames would not work, because that would break the length-prefixed framing. I allocate a buffer one byte longer than the line, copy the span in, and set the last byte to '\n' before sealing it.

Empty lines are still skipped, so blank lines are still not preserved. Only non-empty lines gain a trailing '\n'. The decrypt side and any code that already appends its own newline, or trims frames, probably need a look so that newlines do not end up doubled. Journals sealed under the old format will decode without breaks. A test should seal a few lines, decrypt them, and check that each frame's plaintext ends with exactly one '\n'. It should also check that the joined output matches the input lines joined by newlines.